Several classes, including CActor, CDBField and CDBTable, each carry their own copy of the same database routine. Each copy opens a handler, queries for a table or runs a series of parameterised statements, catches failures and closes the connection. The copies are starting to drift apart. The database access layer should offer this once, so callers stop repeating connection handling and error capture.

Today CDBTable has an internal static Query helper that opens an OleDBHandler, returns Tables[0] and closes in a finally block. CActor borrows that helper across namespaces. CDBField's constructor repeats the same pattern inline. CActor's private Execute loops over object[] statements, where element zero is the SQL and the rest are parameters. It swallows the exception and returns a bool. CreateTable and DropTable hand-roll that same loop but keep the exception in pException. Both needs belong on OleDBHandler as statics.

A bool result would lose the exception that CDBTable wants to report, so I have the batch runner return the Exception, or null when every statement succeeds. CActor can then compare the result to null. The handler is never assigned when its constructor throws, which is why the null check in finally matters. A statement that holds only SQL gives an empty values array. Callers must now build their statements up front, so CDBField changes from writing through a passed handler to returning an insert statement. Tests should check that execution stops at the first rejected statement, that this exception is returned, and that the connection is closed either way.